In the BooringPuzzle scene, every puzzle frame starts out looking lit, even when the pointer is over none of them. Only the hovered frame should show its lit background. Otherwise the player can't tell which frame the highlight means.

When the scene builds each frame, it gives PuzzleFrame two background sprites: the plain "_bg" one and the "_lit" one. Both are added under the frame's object, and both stay active. So before any hover has run, the lit image is already visible on every frame. The hover logic in PuzzleFrame probably toggles that second sprite, but nothing sets its starting state. I could have the component switch it off in its own start-up code. Setting backgroundSprites[1] inactive right where the scene creates it is simpler, though, and keeps the initial state visible in the scene description next to the sprites themselves.

The flowers and balloons need no change. The level-manager test should pin this down. After hovering something that is not a frame (SCRIPT) and waiting, no "_lit" object should appear among the active objects. Then hovering easy_frame1 and easy_frame3 should still light each one in turn.